The interop wrapper for the GIIEPad control is unfinished. The event provider's Dispose tries to call Finalize directly, which C# does not allow, so the wrapper does not build. It also never unadvises its sinks when it is disposed or collected. Callers have no way to subscribe to the pad's PadData event through the control object, so pad input cannot be received in .NET.

The wanted outcome has three parts. Code can create the control and attach or detach PadData handlers with ordinary `+=` and `-=`. Disposing or finalizing the provider cleanly disconnects every sink still attached. Teardown never throws.

Today `_DGIIEPadEvents_EventProvider` stores the connection point container in its constructor. Its Dispose calls `this.Finalize()` and then suppresses finalization. C# forbids calling Finalize explicitly, so this cannot compile. No destructor is defined either, which means nothing ever unadvises the sinks held in `m_aEventSinkHelpers`. I want one private Cleanup method that both Dispose and a real destructor call, instead of trying to route Dispose through finalization.

Cleanup takes `Monitor.Enter(this)`. I believe the add and remove accessors for PadData lock on the same object, but I still need to confirm that. Inside the lock it unadvises each helper's `m_dwCookie` and releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`. It swallows any exception and then nulls both fields. Swallowing matters because the finalizer may run after the COM server is already gone, and an exception escaping a finalizer would bring the process down. Nulling the fields makes a second call, or a finalizer run after Dispose, a no-op. The null check on `m_aEventSinkHelpers` covers a provider that never had a subscriber. That depends on the list and the connection point being created together, which I should verify in the add accessor.

For subscription, `GIIEPadClass` gets an extern virtual `PadData` event so the runtime supplies it. I add a `_DGIIEPadEvents_Event` interface carrying `ComEventInterface`, which points at `_DGIIEPadEvents` and the provider, so the runtime knows which provider serves it. A `GIIEPad` interface marked ComImport and CoClass(GIIEPadClass) joins `_DGIIEPad` with the event interface. That lets callers write `new GIIEPad()` and hook PadData directly. I still need to check that GUID 514F0648-839E-4941-91E3-A3B8137DD019 matches the dispatch interface's GUID. GIIEPadClass probably also has to list `GIIEPad` and `_DGIIEPadEvents_Event` among its implemented interfaces, which lives elsewhere in the file.

Tests should confirm the wrapper builds, and that attaching and detaching a PadData handler on a `GIIEPad` instance works and receives events. Calling Dispose twice must not throw. Disposing a provider that never had a subscriber must not throw. A finalizer run after the control is released must complete quietly.